The scale driver tests never cover what happens when the device's side of the line ends, or when a polled scale sends a reply the driver cannot decode. The stream-reading drivers (CI, CITYX, CAS_PB) should drop their last reading and let their background thread finish once a read reports end of stream, instead of showing a stale weight or spinning. The AP driver should keep polling after a reply with an unknown unit and pick up the weight once the replies make sense again. These guarantees need tests so that a regression is caught.

The fake serial device in the tests answers writes according to a set of rules. It can also push an unasked reply under the "*" key. A read either blocks until input arrives or its deadline passes, or throws ObjectDisposedException once the device is closed. Nothing in the fake can say "the other end has gone", which in a real stream means Read returns 0. Because of that, no test can check how the drivers react to end of stream. Stream-driven protocols like CI, CITYX and CAS_PB are the ones most likely to hold on to a stale reading or loop on zero-byte reads in that case.

The fake gets an m_ended flag and an End() method. Under m_sync, End() sets the flag, swaps the rules for an empty dictionary so no further replies are produced, and calls PulseAll so a blocked reader wakes up. In the read loop, the m_ended check goes right after the m_closed check. That way disposal still wins, but an ended stream returns 0 before the "*" rule or the deadline logic is reached. Returning 0 is a better fit than throwing, because it is the real end-of-stream signal. Throwing would only exercise the path the closed state already covers.

The end-of-stream test runs once per stream driver with a line that produces one valid frame. It waits for a non-null reading and then finds the driver's worker thread by reflection: the first non-public instance field of type Thread. The drivers probably keep no public handle to it, so reflection is used instead of a new hook in production code. That choice is fragile if a driver ever holds two Thread fields. After End(), the test asserts that the reading becomes null and that the thread stops being alive within 2000 ms. Stop runs in finally so a failure does not leak the thread.

The AP test covers a different risk. A reply whose unit field is "zz" should neither stop polling nor hang the driver. The test first waits until the fake has given at least 4 replies within 5000 ms, which shows polling continues past undecodable frames. It then swaps Rules to a reply in kg and expects a Weight of 1.234m. This relies on Rules being settable while the driver runs; the existing fake probably allows that, but it needs a check. If both tests pass, the drivers already behave correctly. If not, they point at the drivers that need fixing.